If I cancel a style change or an art extension before it finishes, the app does not report it as cancelled. A cancelled style change should come back with the error "Operation cancelled.", and a cancelled art-extension call should raise a cancellation exception. It should not look like a missing card or a generic failure, so the user knows the work stopped because they asked for it.

Cancellation in the card lookup and art-extension paths is probably being swallowed. The same family of services catches exceptions broadly. The Scryfall search, for example, used a bare catch that returned an empty list, so a cancel looked like "no match". That is now being narrowed to let OperationCanceledException through. CardStyleService.ChangeStyleAsync probably then turns the empty lookup into a "Could not find" error instead of reporting the cancel. SeldaVanApiClient.ExtendArtAsync likely needs the same care, so that the token reaches the request and any wrapper rethrows rather than converting the exception. I still need to check both services for where they catch and what they return.

The test should pin the two outcomes exactly. I pass an already-cancelled CancellationToken to ChangeStyleAsync for "Lightning Bolt" with FrameStyle.Borderless and expect result.Error to equal "Operation cancelled.". I also call ExtendArtAsync with an empty ArtExtendRequest and the same token, and expect an OperationCanceledException or a subclass. The client is configured with a dummy base address, so no real network call is needed when the token is already cancelled.